In UIBattleSelectWorld, the area-icon update methods have a boolean parameter named just `flag`. This makes calls to UpdateAreaIconLimitClear and UpdateAreaIconLimitTime hard to read, especially named-argument calls, and the comment about which flag takes priority is unclear. The child-visibility loop over UIBattleSelectWorld objects also copies a transform into a local variable it does not need. Each parameter's name should say which limit it controls, and that loop should be simpler. Runtime behaviour must not change.

Today UpdateAreaIconLimitClear(index, limitNum, flag) shows limitClearContainer and sets textLimitClearNum.Num when `flag` is true. UpdateAreaIconLimitTime(index, limitNum, limitUnit, flag, flagFinished) first hides limitTimeOver. If flagFinished is set, it shows the time-over mark and returns. Otherwise, when `flag` is false, it hides limitTimeContainer and returns. Two methods in the same region both take a bare `flag`, and the comment "A finished flag wins over flag" is confusing. I am renaming them to flagLimit and flagLimitTime. Then a reader can tell which marker each one toggles, and the comment names a real parameter. Both keep the default of false and stay in the same position, so positional callers compile and behave the same. Named-argument callers that write `flag:` will break, though. I still need to search the project for those and update them, which is probably part of the other changed files.

In the visibility loop, `child` is already a Transform, because `child.transform` on a Transform returns itself. Iterating it directly gives the same children as going through the temporary battleSelectTransform, so I drop the local. The checks on names starting with "UIBattleSelectWorld" and skipping children whose names contain "bg" stay as they are.

This is a pure refactor, so no new logic needs tests. A quick check should confirm that each limit marker still appears and hides correctly. It should also confirm that flagFinished still takes priority over flagLimitTime, and that the non-bg children still toggle as before.